The LandXML export and import node classes cast LandXmlDomElement, and LandXmlElement on the import side, to LandXmlDataElement on every SetValue or GetValue call. This clutters code that just reads or writes element values, and each cast adds a place that could fail at runtime. I want the casts gone so the calls read cleanly and the compiler handles the typing.

In this tap-node exporter, LoadData and SetTapData write "StructType", "elevSump", "elevRim" and, when the reference link ID is not null, "tapreferencelink". Each write goes through an explicit cast to LandXmlDataElement. The sibling exporters, the outfall and inlet exporters among them, do the same, and so does the import side with its GetValue calls for "X", "Y", "isInlet", "catchbasin" and "tapreferencelink". The casts are only needed because the property is declared as a more general type. Once the base classes expose the element as LandXmlDataElement, or that type carries SetValue and GetValue, the casts do nothing and can be dropped everywhere together.

The logic stays exactly as it is. Tap nodes still use the tap elevation for both the sump and the rim, and still take the warning path when the link is missing. I also drop a similar redundant cast in the outfall exporter, where the field is already an IField. I still need to confirm that the property's declared type in the base classes really makes these calls compile without the casts. A round-trip export and import test should confirm that StructType, elevations and the tap reference link come through unchanged.